The external-user role conflict check fills the user ID field with the group ID, while AuthoriseUser passes the login ID. This can flag the wrong mappings as conflicts, or miss real ones. The check should identify the user by login ID, consistent with AuthoriseUser.

Right now the conflict-check request built for objLSS.IsExternalUserIDAlreadyMappped sets PelroRioUserID to UserInfo.GroupID, and the comment even notes this differs from AuthoriseUser, which passes the login ID. The conflict lookup is probably keyed on the PelroRio user, so passing the group ID means the check compares against the wrong identity. Two users in one group would look alike, and a real mapping under the user's own ID could be missed. Setting PelroRioUserID to UserInfo.UserID brings it in line with AuthoriseUser, and the comment should say so.

The other request fields stay as they are, including the checked cast of UserEntityID, which still throws out of range and is rethrown. I should check that UserInfo.UserID's type fits PelroRioUserID without a conversion. A test should use a user whose UserID differs from GroupID. It should assert that the request carries the UserID, and that an existing mapping for that user is reported as a conflict.